In the touch handling for this level, dragging a finger that started on empty space misbehaves. If the touch began on nothing, the Moved, Stationary and Ended handling goes on using the object from an earlier touch and can move it. If no object has been touched yet, it fails on a null reference instead. A touch that hits nothing should do nothing for its whole lifetime.

Today, in `MyTouch94`, the Began branch raycasts from the touch position and sets `g` only when `Physics.Raycast` hits. The later phase checks (Moved, Stationary, Ended) each read `g.name` and go on to move the object through `ObjMove(t)` with no regard to whether this touch hit anything. So `g` keeps whatever the last successful Began left there. A touch that begins on empty space then drags or releases the previously touched object. If `g` was never set, reading `g.name` throws.

The fix ties `g` to the current touch. I clear `g` to null just before the raycast in Began, then require `g != null` ahead of the phase test in each of the three later branches. The guard could go on the `g.name` checks inside instead, but putting it in the outer condition skips each whole branch in one place. I'm probably not reaching in to clear `t` as well. With `g` null, `t` is never used by those branches, which it reaches only through `g`. The same handler is copied across the other `MyTouchNN` scripts, so each needs the same reset and guards. One of them also carries a comment about `g` and `t` coming from the last Began, and that comment needs rewriting. A test should begin one touch on an object and a second touch on empty space, then drag and end the second. The first object must stay where it is, and nothing should throw.